The ROI window writes the translation engine identifiers "Marian" and "Google" as bare string literals in several places. These cover the display mapping in both directions and the fallback defaults for the vertical lens, horizontal lens and voice regions. If the canonical engine names held by the configuration service ever change, or a literal is mistyped, this window quietly stops agreeing with what the rest of the app stores and reads. The engine names this window uses should come from the same place the configuration service uses, so they stay consistent. Visible behaviour should not change.

Right now `EngineToDisplay` compares the stored engine string against the literal "Marian", case-insensitively. If it matches, it shows the offline label; anything else, including an empty value, shows the online label. `DisplayToEngine` goes the other way: the offline label becomes "Marian" and every other label becomes "Google". When the window builds its ROI rows, it also passes literal defaults when `_appConfigurationService` is null or returns null. Both lens rows default to "Marian" and the voice row defaults to "Google".

The problem is duplication. The configuration service already has names for these engines: `AppConfigurationService.TranslationEngineMarian` and `TranslationEngineGoogle`. This window repeats the spelling on its own instead of using them. Nothing is broken today, but the two sources can drift apart. If the stored identifier is ever renamed, `EngineToDisplay` would start showing every engine as online, and `DisplayToEngine` would write back a value the rest of the app does not recognise. I want one source of truth, so every literal here switches to those constants. I still need to confirm both are public, or at least reachable from this namespace, and that their values are exactly "Marian" and "Google". Otherwise the old behaviour shifts.

I could add a private constant in this window or an enum here, but that only moves the duplication somewhere else. The values are persisted as strings by the configuration service, so its constants are the right anchor. I am leaving the comparison mode as `OrdinalIgnoreCase` and keeping the fallback rule that an unknown or empty engine shows as online. Both are existing behaviour, and changing them is out of scope. I should also search the rest of the project for other bare "Marian" or "Google" literals that are probably worth moving over too, without widening this change blindly.

A test should round-trip both engines: each constant passed through `EngineToDisplay` and then `DisplayToEngine` should come back unchanged. It should check that "marian" in lowercase still shows as offline and that an empty string shows as online. With a null configuration service, the lens rows should show offline and the voice row should show online.